The ground background setup in GameMap uses a local named temp1 for the on-screen size of one background tile. The name says nothing, so the centring and stacking arithmetic is hard to follow. The variable should have a name that says it is the tile size, and the placement of the tiles must not change.

The method works out tScale as MyCamera.mMapWidth divided by tWidth, and then temp1 as tWidth times tScale, which is the world size of one tile. The first tile is centred half a tile in from mLeftBottomPoint on both axes. While tempy is below mRightTopPoint.y, the loop moves tempy up half a tile to the next centre, instantiates GameRes' mGroundBkObject there, and moves it up another half tile to that tile's top edge. Every step is a multiple of temp1, and the name hides that. I will rename it tTileSize, which fits the t-prefix the method's other locals use. Adding a comment at each use would be noisier than a name that explains itself.

This is only a rename inside the method, so there is no change in behaviour. The loop condition, the scale, and the y positions stay exactly as they are. No other code can refer to a local, so nothing else in this file needs to change. A sensible check is that the spawned background tiles keep the same positions and scales for a fixed camera map width and tile width.